The service that rebuilds past orders and restores closed-shift payments no longer builds against the current data types. Its constructor calls for accounts, card payment transactions and cash payment transactions, and the way it fills the close-session object, no longer match those types. The file needs to compile again with the same behaviour as before. Payments on an already closed shift must still be non-cash or cashless, with no cash drawer, no effect on cash in the drawer and no change distribution. Sales and payments accounts must keep their ids and types.

Today the file creates the sales and payments accounts with `new Account(id, type: ...)`, skipping the second parameter by name. The closed-shift payment path builds `CardOrderTransaction` and `CashOrderTransaction` with named arguments: `isNonCashPayment`, `cashDrawer: null`, `affectsCashInDrawer: false` and `isChangeDistributing: false`. The close-session object initializer also copies `LastModifyNode` from the close-session event. Those named arguments and that property probably no longer match the types as they stand. A bare `Account` also looks ambiguous now, perhaps because another `Account` type has come into scope. So I need to check each signature before I touch the calls.

I'll write the accounts as `Brarovo.Data.Account` in full and pass `null` as the second argument, with the type third. For the transactions I'll pass the same values by position, because the named forms no longer bind. `CashOrderTransaction` seems to take one more trailing parameter, and I'll pass `null` there. I still need to confirm what that parameter means and that null keeps the old behaviour. I'll drop the `LastModifyNode` assignment since it no longer fits the target. Whether something else should now set that value still needs a look, because I don't want to lose information on purpose.

The risk with positional arguments is a silent swap. Three booleans will compile in any order among themselves, and so will several nulls. So I'll check each position against the constructor: drawer, affects-cash, change-distributing, and the new trailing one. The card path keeps its non-cash flag as true in the first call. In the fallback call it keeps `paymentType.PaymentMethod == null || paymentType.PaymentMethod.IsNonCash`. The comment saying the shift is already closed should still be true.

A test should restore payments for an order whose shift is closed, for cash, card and other payment types. It should assert that no transaction has a cash drawer or affects cash in the drawer, and that none is marked as change distributing. It should also check that card transactions get the right non-cash flag and card type name. For the rebuilt order, it should check that the sales and payments accounts carry the right ids and types.